The doctor's module has no way to open a patient in Portavita. The doctor's inspection card and the message-to-Portavita form both expect to do this, but nothing supports it. When no Portavita user name and password are saved for the doctor's module, the doctor should be asked for them in the same sign-in dialog the BSK register uses. The title should say it is the Portavita sign-in, and the credentials should be kept in the doctor's module for the next use. Without this, doctors cannot reach a patient's Portavita record from their own workplace.

The sign-in dialog today knows two kinds of login. PortavitaBsk stores the pair in RouteToRegistryClientModule.Portavita*. IAS6S2WebWorkspace stores it in DoctorClientModule.IAS6S2*. The doctor module's new OpenPortavita needs a third target, DoctorClientModule.PortavitaUsername and PortavitaPassword, which it reads right after the dialog closes with OK. Reusing PortavitaBsk would not work, because that value writes to the registry module's fields and OpenPortavita would then find its own still empty. So I add a Portavita member to the LoginType enum and a matching case in the OK handler that fills the doctor module's Portavita fields.

The caption also needs care. It currently reads "Вход в Portavita" only for PortavitaBsk and "Вход в ИАС" for everything else, so the new value would wrongly be titled as the IAS login. I invert the test: only IAS6S2WebWorkspace gets "Вход в ИАС", and every other type gets the Portavita title. That fits if more Portavita entry points appear later. The file's leading comment should name OpenPortavita and DoctorClientModule.Portavita* as another caller and target.

Edge cases sit mostly in the caller. If the dialog is cancelled, nothing is saved and OpenPortavita returns. A failed server sign-in clears the doctor module's pair, so the next attempt asks again. The doctor module still needs the static PortavitaUsername and PortavitaPassword properties declared, and that needs a look. A test should check that OK with the Portavita type fills only DoctorClientModule's Portavita pair and leaves the registry and IAS pairs alone. It should also check that the caption is the Portavita title for both Portavita types and the IAS title only for IAS6S2WebWorkspace.